Exporting the OPC tag list to CSV breaks when a tag name or description contains a brace. This can happen, for example, when the delimiter setting is "{". The export stops partway and the user gets no feedback. Any other export failure is also silent, such as a target file that is locked. Tags should be exported exactly as they are named, and a failed export should be reported to the user.

Right now the export loop runs each tag's fullTagName, description and typeOfTag string through String.Format as the format string, with a dummy index argument. For plain text that does nothing. A "{" or "}" in the text raises a FormatException. The catch at the bottom of the export method only writes the exception to the console, so the export ends partway and the user sees nothing. Escaping braces before formatting would work, but the formatting serves no purpose here, so I'll just add the raw strings to the row. I'll leave the three header cells as they are, since their literal texts contain no braces. I'll update the comment so it no longer says tag text goes through String.Format.

The other half is the silent catch. Besides logging to the console, I'll show a MessageBox with "Export OPC TAGs failed: " plus the exception message, and still not rethrow. A locked output file is the obvious case that lands there. Tests should pin down two things. First, with the delimiter switched to "{", the exported file contains a row starting "GATEWAY1{CAMERA1{Connection;". Second, exporting onto a file held open with FileShare.None produces a message box whose text starts with "Export OPC TAGs failed".